DiscArchive holds a native reference, but it doesn't follow the standard disposal pattern, so callers can't put it in a using declaration. In the test, the explicit Dispose call at the end is skipped if an assertion throws, which leaks the native object. DiscArchive should work with using so cleanup happens on every path.

Right now the multi-disc test builds a DiscArchive, sets Content and Footer, runs the burn loop, asserts on the added count and the paths, and only then calls archive.Dispose() by hand. If either Assert fails, or anything earlier throws, that call never runs and the internal native reference stays alive until finalization, if that happens at all. The engine, device enumerator and device in the same test already use using declarations, and the archive is the one exception. The reason is that DiscArchive is declared as a plain class. It exposes a Dispose method but does not implement IDisposable, so the compiler rejects using on it.

The fix is to make DiscArchive implement IDisposable, then declare the archive with using var and drop the trailing Dispose call. I'm avoiding try/finally because it adds noise and doesn't match the rest of the test. Other call sites probably still need a look to see whether they can switch to using as well. Dispose should also be checked to confirm it tolerates being called more than once. The test should still show that all content paths end up on discs and that more than 7 items are added.